ExConfig still refers to its own local options dialog (frmOption) and notification form (frmNotification). These forms are meant to come from the shared ZWV library. The local copies duplicate that code and can drift away from it. ExConfig should use the ZWV versions everywhere: the Tools→Options dialog, the link-width setting, and device-operation notifications. Saved settings and diagram behaviour must stay as they are.

In this file, the code that loads diagram options sets DiagramOptions.peLinkWidth. It uses frmOption.EnumLinkWidth.elwStandard when sLinkWidth is null. Otherwise it parses the string with Enum.Parse into frmOption.EnumLinkWidth. It then converts the value to a pen width through frmOption.CLinkWidthItem.gfGetRealWidth before calling gSetLinkStyle. The DiagramOptions property, its backing field and the ceLinkWidth constant are all being moved to ZWV.frmZwvOption.EnumLinkWidth. So this code has to parse into that enum and call ZWV.frmZwvOption.CLinkWidthItem.gfGetRealWidth; otherwise it no longer compiles. I keep the default, the parse and the conversion to a real width the same, and only change which type they use.

One edge case matters. Settings already saved hold the enum member name as text. Enum.Parse reads them correctly only if the ZWV enum has the same member names, elwStandard and the rest. That still needs a check. I also need to confirm that gfGetRealWidth returns the same widths as before. Otherwise links will draw with a different pen width. In the same pass, the Tools→Options handler and the device-add and scan forms switch to ZWV.frmZwvOption and ZWV.frmNotification. A test should load each stored link-width string, plus a null value, and confirm the resulting enum value and pen width.